Items dealt to the player by a market dealer cannot be picked up. While a gained item's physics is switched off, a finger touching its sprite registers nothing. Also, the shop's cost, gain and dealer anchor objects all sit at their parent's origin, so the deal's pieces overlap. The shop's cost item should also show as a stone model. A dealt item should stay touchable, and the deal should be laid out in separate, readable positions.

Right now the non-winged branch of item building only creates a "Sprite" child with no collider. Touch detection probably depends on the item's physics collider, and a deal's gain item has its physics turned off, so a finger lands on nothing. I'll add a trigger BoxCollider of size 0.3 on each axis to that sprite object. Because it is a trigger, it still catches touch raycasts but does not push against other bodies. The winged branch, with its Steering component, I leave as it is. I still need to check that a trigger on a child does not reach collision callbacks that expect solid contact. I also need to check that the touch raycasts actually hit trigger colliders.

For the shop, each anchor transform is created at its default position. I'll give each one a fixed local position: cost at (3, 1.5, 0), gain at (1, -2.5, -1), dealer at (3, 1, 0). I'll set m_Logic.m_CostModelName to Model.Stone, which assumes m_Logic already exists when the shop is built. That still needs a look. A test should place a gain item, turn its physics off, and confirm a touch on it still registers. It should also check the three anchors' local positions.